When a double-seeded game starts, the mode label reads "S SEED" with the seed number. That is the same label the single-seeded mode shows, so players can't tell which mode they are in. The double-seeded mode should show its own "D SEED" label.

In startGameDoubleSeeded, modeName is set to doubleSeededModeName, but txt_mode.text is set to "S SEED \n#" followed by seed-10000+1. That text was probably copied from the single-seeded path. A second method, around the camera-move logic, sets the same "S SEED" string. It probably restores the label for the double-seeded mode after a camera transition, so it needs the same fix. Otherwise the label would flip back to "S" whenever that code runs.

I'm only changing the prefix letter to "D". The line break and the seed numbering stay as they are. I could derive the label from modeName, but the label format is hand-written in each place, so a plain string fix is the smallest change. I still need to check whether other code assigns txt_mode.text for this mode. A test should confirm that starting a double-seeded game shows "D SEED" with the correct seed number, and that single-seeded games still show "S SEED".